The quest save logic in QuestListener is hard to read because its local variables carry meaningless numbered names such as strs1, strs11 and strs12. Someone tracing how quest_state is parsed and rewritten has to work out by hand which array holds the comma-separated entries and which holds the underscore-separated fields of a single entry. The wanted outcome is descriptive local names in the listener setup, CompleteSave and GotSave, so the format of quest_state reads directly from the code. Behaviour and the saved string format must stay exactly the same, because existing saves depend on them.

QuestListener keeps quest progress in GameContext.Instance.quest_state. It is a comma-separated list of entries, and each entry holds three underscore-separated fields. The first field is an index into questInfo. The second says whether the quest has been completed. The third says whether its reward has been collected. The listener setup reads the first field to choose which questInfo row's condition to watch. The callback reads quest_state again on every fire and checks the second field with bool.Parse. CompleteSave and GotSave split the whole string, rebuild each entry with string.Format, and set the second or third field to true at the given index.

The trouble is naming. The entry arrays are called strs1 in CompleteSave and GotSave. The per-entry field arrays are also called strs1 in the setup, or strs12 in the callback, with strs11 as the entry array in the callback. So one name means "all entries" in one method and "fields of one entry" in another. In the callback, two names that differ by a single digit refer to different levels of the format. That makes it easy to index the wrong array when changing this code.

I'll rename by meaning. The comma-split array becomes entries everywhere. In the setup, the underscore split of a config string becomes fields. In the callback, the underscore split of a saved entry becomes savedFields, which keeps it apart from the setup's fields; both are in scope inside the closure. Inside the save loops, data is already clear enough, so it stays. I'm not merging CompleteSave and GotSave into one helper, though the code invites it, since they differ only in which field is forced to true. Merging would change structure and can introduce subtle differences in the trailing-comma handling. This pass is renames only, in line with the renames going into CareerPage, FlashSalePage and the daily bonus provider at the same time.

A few things need care so behaviour doesn't drift. Each loop writes a comma after every entry except the last one. The rename must keep both branches exactly as they are, both the i == entries.Length - 1 branch and the other. The format strings must not change, because string.Format turns true into "True", and bool.Parse in the callback relies on reading that text back. The closure captures index, a copy of i, and also questIndex. The renamed locals must keep the same scope so the lambda still captures per-iteration values. A renamed identifier must not shadow the class-level strs or any other member; entries and fields need a check against existing fields of the class.

Nothing outside this file refers to these locals, so no callers need changes. GotSave is public, but its signature stays the same. The other renames in this batch, such as FlashSaleIndex becoming public, are separate and don't touch QuestListener.

A test should pin the round trip. Give CompleteSave a known quest_state with several entries, then GotSave. The result must equal the same entries with only the chosen index's second or third field set to "True". Commas must appear between entries, with none trailing. Untouched entries must stay byte-for-byte the same, and an index equal to the last entry must also behave correctly. For the listener callback, an entry whose second field is already "True" should not show QuestTipPage again.